Several debug log calls in the SMS and email sending code build their messages by joining two string literals with a plus, such as "cbSMS: " followed by "file". This is noisy and needlessly splits one fixed prefix in two. Clean these calls up so each prefix reads as one piece, while the logged text stays exactly the same.

In SendSMSNew the getLog().Debug calls start with a literal label followed immediately by another literal, as in "cbSMS: " + "file" and "InsertSMSRec: " + " myRo[mobileCol].ToString()". The runtime values (file, type, the mobile number from drr[mobilecolmn], msg) come only after that. Nothing is broken. The split literals are just clutter, probably left over from edits to the label, and they make the real prefix harder to read or search for. The same pattern shows up in the InsertSMSRec_Inside, uniqueTransDt_INDate, SMS_Insert_cb2 and SMS_Insert_mo2 debug calls elsewhere, so I'll fix all of them together.

I want to merge each pair into a single literal and leave the variable parts alone. The key detail is whitespace. "InsertSMSRec: " joined with " myRo..." produces two spaces, and I'll keep that double space so the log output stays byte-for-byte the same and any grep or parser that depends on it keeps working. Tidying the spacing or the odd label text would be a separate change. No logic changes, so the only thing worth checking is that each merged string equals the old concatenation.